The local builder variable in `getValidEMailAdressen` has the generic name `list`. The method is documented (in German) as returning the e-mail addresses to fill in, separated by a delimiter. Yet `list` is neither a list nor descriptive of what it holds. That makes the method harder to read next to its German comments and the surrounding German-named fields. I want the variable renamed so it says what it accumulates. Behaviour must stay exactly the same, including which addresses are included, their order and the separators.

`getValidEMailAdressen` builds a `StringBuilder` named `list`. It checks `teEMail1` through `teEMail5` in turn, and for each field that `isEMailAdresseLeer` does not report as empty, it appends the trimmed text. Before every address after the first, it appends `KOMMA`, but only when the builder already holds something. It returns the builder's string. The only problem is the name: `list` suggests a collection type, but the value is a `StringBuilder` that holds one delimited string of addresses.

I'm renaming the variable to `emailAdressen`, which matches the German naming of the method and its doc comment. I could go further and fold the five repeated blocks into a loop over the text fields, or use `string.Join`. But that changes structure, and it risks subtle shifts in how the first-separator check behaves. I'll keep this a pure rename, so reviewers can confirm at a glance that nothing else moves. The variable is local, so no other member or file needs touching. I only need to make sure every occurrence inside the method is updated, including the length checks and the final `ToString()` call.

Behaviour has to stay identical. That means all five fields empty still gives an empty string. A single filled field gives no leading or trailing `KOMMA`. Gaps, such as only fields 2 and 5 being filled, still produce exactly one separator between the two addresses. A test covering those three cases, comparing output before and after, pins the rename as behaviour-preserving.